The password generator favours the first characters of its character set whenever the set's length does not divide 256 evenly, so generated passwords are not uniform over the set. Every character in the set should be equally likely, and a test should catch any return of the bias.

Right now GetPassword takes one random byte per character and uses that byte's remainder by the set's length. When 256 is not a multiple of the length, the low remainders get one extra byte each. With 192 characters, 256 % 192 is 64, so the first 64 characters come up twice as often as the rest. The change rejects any byte at or above 256 − 256 % length and replaces it with an unbiased draw from RandomNumberGenerator.GetInt32. That is simpler than refilling the byte buffer in a loop. When the length divides 256, such as "xy", the bound is 256 and nothing gets redrawn.

The test has to tell fair output from biased output. I generate 3000 characters from 64 'a' followed by 128 'b'. A fair draw gives about 1000 'a', and the old remainder gives about 1500. A range of 800 to 1200 separates the two with a wide margin above random spread.